The chat panel's view-model no longer builds against the current shared IM enums. The platform, element-type, group-tip, error-code, conversation-type, file-status-tag and file-transfer-status values it uses have all been renamed. Reviewing it also turned up real faults. History loading touches the rich text box from a timer thread. Paging history changes a loaded message's sequence number. Thumbnails download the full-size image. The "download error" placeholder image is never written to disk. Images open with nonsense arguments. The read report never says which message was read. I want it compiling again and behaving correctly.

Right now the view-model still uses the old prefixed enum members: TIMPlatform.kWindows, TIMElemType.kCustom, kUnknow, kGroupTip, kImage and kFile, TIMGroupTipType.kJoin_Group and kKickedOff, TIMErrCode.kSucc, and TIMConvType.kSystem. It also uses the older FileStatusTag and FileTransferStatus names: Up, Normal, Transfering, TransferFaild, CanOpen, Expired, Missed and PreTransfer. Each needs to move to its current name. The file bar control now switches on FileOpen/FileDownloadComplete, FileOverDate, FileReceive and FileDownloading, so each status I set has to be one of the values it shows. CanOpen becomes FileOpen, Expired becomes FileOverDate, and PreTransfer becomes FileReceive, which shows the receive button. Missed has no separate view, so an image that was probably cleaned up is reported as FileOverDate. That fits the existing log line about the picture possibly being removed. For group tips I map joining to Invite and removal to Kick. The join text says the user "has been added", which reads like an invite. I should still check whether self-join tips need their own case.

The timer that delays ReadHistory is a System.Threading.Timer, so its callback runs on the thread pool. ReadHistory works with viewRichTextBox, and WPF will throw on that cross-thread access. I keep the one-shot timer with its 150 ms due time and -1 period, but have the callback hand the work to viewRichTextBox.Dispatcher.InvokeAsync. A DispatcherTimer would also work, but the existing create-or-reset logic is built around Timer. Marshalling inside the callback is the smallest change.

While computing the history sequence, the code does `block.MessageModel.IMMessage.Seq++`. That returns the old value and silently increments the stored message's Seq. I want Seq + 1 with no side effect. In the other branch it checks only firstdecoder for null and then dereferences MessageModel.IMMessage. A decoder block without a model would crash there, so the check becomes firstdecoder?.MessageModel.

The thumbnail download passes elem.LargeUrl even though the log line and the success message talk about the thumb. It should download ThumbUrl. The error-placeholder code calls BitmapSourceToBitmap on the local directory path and then saves to the pack URI, which is backwards. The converter reads any pack or disk URI and returns null on failure. So I read from downErrorUrl and save to downErrorDir, and the existing `?.` already covers a failed load. The Process that opens an image sets Arguments to a rundll string that a shell-opened image file has no use for. I remove it and leave the shell association to pick the viewer.

MessageReportReaded already receives lastmsg and returns early when it is null, but it never passes it on. The service call should take it so the read report can refer to that message. The service method's signature has to accept this third argument, and I'll confirm the other callers match.

Tests are hard to write against the view-model itself because it needs a window. Still, the sequence calculation is worth pinning down: computing the next history seq must leave the source message's Seq unchanged. It should also not throw when the first block has no model. The status mapping is also worth covering. An expired or missing file should end at FileOverDate, a not-yet-downloaded one at FileReceive, and an existing file at FileOpen, since those are the states the file bar renders.